The Dynamics NAV import misbehaves in several ways. If no administration has been chosen, fetching the trial balance runs a query without one instead of stopping with a clear message. If the client's number of periods is one the start-date calculation cannot handle, the balance silently runs up to the minimum date and returns wrong figures instead of reporting the problem. Scanning databases for administrations opens SQL connections and never releases them, which drains the pool on servers with many databases. The server and database settings should also be read from the form the connector is actually attached to.

Today the Server and Database properties read SQLServer and Database from the `formulier` field. Other places go through the `Formulier` property, and that property is probably the one that always holds the live settings form. A separate field can hold a different or stale instance, or none at all. So I read both values by casting `Formulier` to FrmMS_Dyn_Nav. The later `formulier.Databases = databases` assignment stays on the field for now. I still need to check whether the field and the property always point at the same object.

In the trial-balance retrieval, the query is built right after the DataTable columns are set up, whether or not an administration is known. I want a cheap recovery first: if AdministratieID is null, call GetAdministraties, which may resolve it. If it is still null, throw an exception with "Selecteer eerst een administratie". That gives the user something to act on instead of a query failure or an empty result.

The period-start switch falls through to a default that sets startdatumPeriode to DateTime.MinValue. The comment admits the balance query then ends on that date, so the figures come back wrong and nothing says so. I could try to extrapolate for more period counts, but I don't know the intended calendars for those cases, and guessing is worse than failing loudly. So the default throws a DBException wrapping a message with KlantRelatie.AantalPeriodes.Key, the periode and the jaar, tagged "Bepalen_Periode", which matches how database-side failures are reported elsewhere. The cases that already compute a date, such as lastDate.AddDays(28), stay as they are.

GetAdministraties creates three SqlConnection objects and never disposes any of them: one to master for sp_databases, one per candidate database inside the loop, and one for a single configured Database. The per-database one matters most. When a database lacks the expected Company table, the exception is caught and logged and the loop moves on, leaving that connection open. On a server with many databases this exhausts the pool. Wrapping each connection in a using block fixes this. Because the inner using sits inside the try, the connection is disposed before the catch runs, so the log-and-continue behaviour stays the same. The outer using also encloses the `formulier.Databases` assignment, which is harmless since it only stores the collected names. I keep the existing indentation inside the new blocks to keep the change readable. The SqlCommand and reader objects are not wrapped, but closing the connection releases them.

Tests should check four things. With no administration available, retrieval throws the "Selecteer eerst" message instead of querying. An unsupported period count throws a DBException whose message names the count, period and year, rather than returning data. Scanning a server where some databases fail still lists the good ones and leaves no connections open, which repeated scans against a small pool would reveal. Finally, Server and Database follow the values on the attached form.